The XML serialization helpers in the generated SDT classes all follow the same steps: build a serializer for the object's type and namespace, write through an XmlWriter to a memory stream, bind the namespace to the empty prefix, rewind, read the result back as a string. Yet every file names its locals differently (mstream, oStream, ms, memoryStream; oXmlWriter, xmlwriter; nsSerializer, sXMLns, oNamespaces). That makes the copies hard to compare and review side by side. The local names should be the same everywhere, with behaviour left exactly as it is.

In this file, the serializing method creates an XmlSerializer for this.GetType() and sNameSpace. It writes into a MemoryStream named mstream through an XmlWriter named oXmlWriter. That writer is built from oXmlWriterSettings, which sets OmitXmlDeclaration to !includeHeader. The method maps String.Empty to sNameSpace in nsSerializer, serializes, seeks to the beginning, reads the stream through a StreamReader, closes mstream and returns the text. The siblings do the same work under other names. I'm settling on stream, writer, settings and ns, because they are short and say plainly what each local is. I'm renaming only the stream, writer, settings and namespace locals that differ between the files. Names that still differ between the files (oXmlSerializer, sr, the returned string) and the unused declarations such as oStringWriter and oStringReader stay as they are, so the change doesn't spread into cleanup that would be harder to review.

The renames don't touch the logic. The settings initializer, the namespace mapping, the Seek before reading and the Close afterwards all keep their order and their arguments. I have to make sure no stale reference to an old name is left behind, or the build breaks. I also have to avoid clashing with existing locals; none of the new names were already in use in this method. The same rename goes into the other generated SDT files, including the one with two such methods. A check should confirm that the serialized output, with and without includeHeader, is byte-for-byte what it was before.